The date-conversion routine in cSQL, which turns DATE(yyyy,mm,dd) fragments into quoted 'yyyy-mm-dd' literals, has calls to InStr whose start-position argument is not an Integer. This trips type checking or conversion warnings. I want these calls typed cleanly without changing what the SQL comes out as.

In SQLPrepareDate2String, when a DATE( token is found at xPos, I use InStr starting from xPos to find the first comma and the closing parenthesis. I then search again from ii + 1 for the second comma. The start argument of InStr is an Integer. xPos and ii are probably declared as Long, or left untyped, so under stricter option settings each call needs a narrowing conversion that the compiler flags. The fix is to wrap the start position in CInt at each of the three call sites. I'm not retyping the variables, because they also feed the Mid$ offsets and the xPosFim arithmetic, and changing their declarations would reach further than the warning calls for.

The positions are string indexes, so they fit in an Integer for any realistic SQL text. CInt should not overflow here. The behaviour stays identical: the same comma and parenthesis are found, and the same replacement is made. A test should pass a string with one or more DATE(yyyy,mm,dd) fragments and check the output has '0000-00-00'-style literals with the year, month and day in the right places. I still need to check other InStr calls elsewhere for the same pattern.